A mission whose server record has no intro video or subtitle files should still start and play like any other. Today such missions are not covered and may break on the first launch or on the next restart, when nothing is left to fetch. Going back from a mission's ending should also return to the discussion stage and skip the board. Both behaviours need tests so they stay fixed.

In the tests, StartMission always runs the stock web server, so every mission the tests open has an intro and subtitles. I want a mission seeded without desc_file, desc_subtitle_file and ani_subtitle_file. The other tests already build an edited server copy inline. Once the shared helper for that lands in the base class, I can pass StartMission a server whose accounts.json has those three keys stripped by a regex. In that state, pressing Alpha3 should still play a clip that lasts 4000 ms and leave the video subtitle hidden. A restart should then reach scene 1 without fetching anything, and it must not get stuck waiting on a file that does not exist. I check this with the same Until on SceneIndex or subtitle text that the download test uses.

For the ending, the existing test opened mission (1,1) directly. I now start on mission (0,1), jump to the ending with Alpha6, press LeftArrow, and expect Progress.DiscussionTime instead of the board. Then I escape and use the new OpenMission to reach (1,1) without logging in again. That is why StartMission has to split into login plus OpenMission. The app code behind both cases probably needs a look too: optional file entries in the download and version checks, and the backward step skipping the board.